Screens that need a sound or speaker icon cannot reach its image through the shared style paths the way they already reach other icons, such as the red question mark. A sound icon path should be exposed alongside the other image paths, so views can show it consistently.

This styles class keeps public static string fields such as QuestionMarkRedImagePath. Its constructor fills each field by casting this["SomeKey"] to string. For every icon the code uses, there is a field plus a matching resource key. No such pair exists for the sound icon, so there is nothing for code to reference. I'll add IconSoundImagePath next to QuestionMarkRedImagePath and assign it in the constructor right after it. That follows the existing pattern and avoids hard-coding a path inside a view.

I'll name the field and the key identically. The nearby comment warns that the knowledge card field reads a key with a different name and breaks if that key is renamed, and I don't want to repeat that trap. The indexer read probably fails when the key is missing, so the resource dictionary needs an IconSoundImagePath entry pointing at a real asset. The asset has to be added too. A test should construct the styles and check that IconSoundImagePath is non-null and resolves to an existing image.